Dream2DText cannot be set up fully before its instance exists. Setting font, xSpacing, ySpacing, yBase or spaceCharWidth before CreateInstance throws, because those setters reach into the underlying element. Setting text beforehand does nothing, so the value is lost. Tests work around this by writing the private fields through reflection. I want to configure a text object through its normal properties, in any order, before the instance is created, and have no error raised. Those values should still be in effect once the instance exists, the same as if they had been set afterwards.

Dream2DText is a wrapper that keeps its own copies of its settings (m_text, m_yBase, m_spaceCharWidth, m_ySpacing, m_xSpacing, m_font) and forwards them to m_element. The text setter returns early when m_element is null, before storing anything, so m_text never gets the value. The getter still returns m_text in that case, so reading it back gives a stale value. The integer setters first compare against m_element.yBase and its siblings, which dereferences null when no instance exists. The font setter stores m_font and then writes m_element.font without a check. So any configuration before CreateInstance either crashes or is silently dropped.

The fix I want keeps the existing shape of each setter: when m_element is null, store the value in the backing field and return. Otherwise keep the current compare-and-forward path. For text, I store m_text first, unconditionally, so it stays correct in both states. I don't want to drop the m_element equality shortcuts, because they avoid needless rebuilds. I assume CreateInstance seeds the element from these backing fields. That needs a look, because the whole point fails if it doesn't. fullWidth still dereferences m_element directly. I leave it alone, since a width only makes sense once there is a mesh. Callers reading it early will still fault.

The test should stop using reflection for m_font, m_xSpacing and m_spaceCharWidth. It should set text.font, xSpacing, spaceCharWidth and text before CreateInstance, then check fullWidth and the mesh vertices. Alongside this, the element's layout loop is being corrected so that a space advances only by spaceCharWidth plus no glyph. The \n and \t escapes now consume both characters. Generated per-glyph meshes are destroyed after combining. The expected widths change accordingly. A destroy/recreate cycle should keep the same fullWidth. That shows the stored values survive re-instantiation.